In PlayerComputerPlayAutoState, the local names `component` and `flag` say nothing about what they hold. Readers have to trace the code to see that one is the AI controller and the other decides whether auto-play continues. Rename them so the intent is obvious, and leave behaviour unchanged.

When the state is entered, the code fetches the manager's AI_Base into a local called `component` and sets its forceMove if it exists. In the update path, a bool called `flag` starts true. It is set false when Game.instance.IsComputerRenderingOrUploading reports the computer busy, or when NextUser returns a different, non-null PlayerStateManager. If it ends up false, ForceEndState runs. The names hide this meaning, and the nearby comment is left explaining what a better name could carry itself. I'm renaming them to `ai` and `keepPlaying`.

I could fold the two conditions into one boolean expression or return early. I'm keeping the current structure so the change is a pure rename with no risk to the logic. Both names are locals, so nothing outside the method is touched. Existing behaviour should hold: ForceEndState fires only when rendering/uploading or when another user is next.